When two components are both wired to the same provided interface of a single component, such as two blinkers wired to LedC.Toggle, translating the application to an LTS fails. Dictionary.Add throws on the duplicate channel name. Fan-in like this is ordinary nesC wiring, so translation should accept it, give both wires the provider's shared channels, and let verification run normally.

The translator builds channel names from component and interface names: user + interface plus "_C" or "_E", and the same for the provider. It registers each name with Spec.ChannelDatabase.Add, giving command channels capacity 1 and event channels capacity 0. A second wire to LedC.Toggle produces the same provider key, so Add throws. The code's own comment already records this duplicate-key problem. Fan-in to one provided interface is meant to use one channel, so I will assign by indexer instead of calling Add. Any wire that reuses a key then writes a ChannelQueue of the same capacity, and both wires end up naming the same channel. The alternative, mangling names per wire, would split the provider into separate channels. That is not what a single provided interface means. I will also reword the comment to say that such wires share the channel.

The test adds a Blink2C that mirrors BlinkC and wires it to MainC.Boot and LedC.Toggle. It runs with -m -v and checks three things: the exit code is 0, the channel listing includes the new Blink2C channels next to BlinkC_LedC_Toggle_E, and the reachability assertion on LedC_two comes out VALID, which shows the shared channel still behaves correctly.